The country tax data editor dialog does not behave correctly when the caller allows changing the country. In that mode the country combo box is enabled but not preset to the record's current country, and whatever country the user picks is never written back to the tax data on save, so changing the country silently has no effect. The dialog should show the existing country and store the chosen one. It also should not leave the form undisposed after it closes, because repeated use leaks window resources.

Right now ShowFormDialog creates an FCountryTaxDataEditor, calls Init, shows it modally and returns whether the result was OK. It never disposes the form, and a modal form is not disposed automatically when it closes. I'll wrap it in a using block. The return inside the block still yields the same bool, and Dispose runs after ShowDialog returns.

The main bug is in Init and the save path. When x_CanChangeCountry is true, Init only sets cboCountry.Enabled and never assigns cboCountry.Value. The user therefore sees an empty or default selection instead of the record's country. I'll set cboCountry.Value from x_CountryTaxData.Country before enabling it. On save, SellerVatID and the warehouse mapping are copied back into _CountryTaxData, but Country is not. I'll write it back only when _CanChangeCountry is set and cboCountry.Value is not null, casting it to CountryCodeType. The flag check keeps the locked branch untouched: whatever the else branch does with the combo, the country must not be overwritten there. The null check keeps an empty combo from throwing on the cast or wiping a valid country. This relies on the combo's Value holding a CountryCodeType enum, which probably matches how the combo is populated, though I should confirm that.

Tests should cover three cases. In editable mode the combo shows the incoming country. Picking a different country and saving updates _CountryTaxData.Country. With the flag off, saving leaves Country unchanged. I should also check whether x_ExistingCountries is meant to block choosing a duplicate country, since saving now writes the choice back.